The print routines in PlanToDo create fonts, pens, brushes and locals that nothing ever uses. Examples are several ＭＳ Ｐ明朝 and ＭＳ Ｐゴシック fonts, a selection pen, a brush, a size variable and a counter. They also assign arrays and structs only to overwrite them at once. This clutters the code and wastes GDI handles on every print. The goal is to remove the dead declarations without changing the printed output.

Two print-page handlers in this file each create seven fonts at the top. Of these, only f7, f12g and f9g are referenced afterwards. f12, f9, f7g and f9k are created and never drawn with. The same thing happens in the related printing code. wkFontSize, bSelectPen, KBrush, cFont, scounter and szoom are computed or incremented but never read. sData is allocated as a new string[RN,3] and then immediately replaced by the return value of スケジュールデータ. stringSize is default-constructed and then replaced by g.MeasureString. None of these are disposed, so each page leaks GDI objects for no benefit.

I will only delete declarations that have no reads. I won't refactor to using blocks for the surviving fonts, so the change stays small and cannot affect layout. The risk is a stray later reference, so I still need to check that the compiler reports no missing identifiers. RN is still computed. It probably has other uses, and I'll confirm that before leaving it alone. To test, print or preview a schedule and compare it with the previous output.